Decoded HTML text sometimes keeps runs of three or more blank lines, even though the cleanup is meant to collapse them to a single blank line. Numeric character references above U+FFFF, such as emoji, come out as the wrong character, and surrogate-range codes produce invalid text. Both should give clean, correct output.

The newline cleanup does a bounded number of passes, breaking once i exceeds 10. But each pass lengthens the search string dnl by one newline. Replace works on non-overlapping matches, so a long run keeps a remainder. Seven newlines become five after the first pass, then three after the second. From then on the search string is longer than what is left, so three newlines stay. If I keep dnl fixed at three newlines, every pass keeps shrinking any remaining run toward two, and the pass cap still limits the work. The comment should say passes shorten runs rather than claim each pass yields exactly two.

For numeric references, the digits between "&#" and ";" are cast straight to char, which truncates anything above 0xFFFF. I'll use char.ConvertFromUtf32 so supplementary code points become a proper surrogate pair. ConvertFromUtf32 throws on surrogate values and values above 0x10FFFF, so I check for those first. Such input falls back to the literal reference text, like unparsable digits do now. I should check that the matching regex allows only digits, since a negative value would still reach the call. Tests should cover a seven-newline run collapsing to two newlines, an emoji reference becoming two chars, and a value in 0xD800–0xDFFF or above 0x10FFFF staying as the original text.